In the simulation mode of the test studio scene, the simulation menu has no start or stop buttons. Tests therefore cannot run or halt a simulation through the GUI the way a user does. They have to call the menu's handlers directly. The menu needs real play and stop buttons wired to its start and stop actions.

The scene builder creates the mode menu and its "PopupButtons" child, then attaches the menu component by name through StudioPopups.MenuName(mode). For Mode.SIMULATION, nothing gives SimulationMenu a start or stop button. So tests call Find<SimulationMenu>().OnStopSimulation() directly, which skips the path a user's click takes. SimulationMenu probably shows or hides these buttons depending on the simulation state, so they need the names it looks for.

I'll add StartButton and StopButton directly under the mode menu, only in simulation mode and before the component is attached, so they exist when SimulationMenu initialises. Their callbacks fetch the component lazily with GetComponent<SimulationMenu>(), because it is added only after the buttons. The existing test that stops the simulation by calling the handler should click "GUI/SimulationMenu/StopButton" instead. A new test should start from STOP, click start and wait for RUNNING, then click stop and wait for STOP. It should also check that StartButton still exists after stopping.